Several comments in the boot manager code name methods, fields and attributes that no longer exist under those names. Examples are RegisterTypeImpl, ShutdownBootables, a "ServicesList", a misspelled "registeredSrvice hashtable" and an "mOrder attribute". Anyone reading the registration, shutdown and dependency-ordering logic gets sent looking for identifiers they cannot find. The comments should refer to the members that actually exist, so the explanations can be trusted. Behaviour must not change.

The boot manager's comments have drifted from the code around them. The validation note says the early checks duplicate what RegisterTypeImpl would do, but the registration path goes through RegisterType. After the Entry is built from the type's assembly, name, prerequisites and main-thread member, the switch on bootableAttribute.Type files it under registeredServices or registeredModules, yet the comment calls that a "ServicesList". The private Shutdown(ArrayList, BootableType) helper claims to be called from ShutdownBootables, when the public entry point is Shutdown. In the prerequisite check over registeredModules, the comment talks about a "registeredSrvice hashtable", while the code and the comment just below it refer to the service hashtable. That is probably the field serviceHashtable, but I should confirm the name before writing it. The ordering loop refers to an "mOrder attribute" where the code updates an entry's Order.

I'm only editing comment text, so each new name should match an identifier that really exists in the file. I'm not renaming code to fit the old comments, because the code is the source of truth and renaming would touch real behaviour. There's no edge case in the logic itself. The same cleanup is happening elsewhere, such as the contacts column-map note and the DbOperationException doc comments, so I'll keep the wording style consistent. No test applies beyond confirming the file still compiles and its existing tests still pass unchanged.